When a database update script contains a statement that fails, CheckDatabaseVersion should return false and leave the stored version as it was (for example "1.0.0"). It must not treat the script as applied, because the database would then claim a schema it lacks.

The loop that runs update script statements calls InsertQuery for each one inside a try/catch. My guess is that InsertQuery reports failure through its result rather than by throwing, so the catch probably never runs and a broken script counts as applied. I plan to call InsertCommandQuery and check what it returns. A result of -1 or -2 means the statement failed, so I throw into the existing catch. A result of -3 means the statement ran without a row count, which is normal for DDL such as CREATE TABLE, so it must not count as an error. I want to note those meanings in a comment.

Nearby, the check that decides whether a query goes into SyncToServer upper-cases the string for INSERT but not for UPDATE or DELETE. Lowercase or mixed-case statements slip past it, so all three checks should use ToUpper. The sync test should use mixed-case UPDATE and DELETE statements.

For the version test, I add a Database/update.sql whose UPDATE targets a table that does not exist. The test must assert that CheckDatabaseVersion("3.0.0", ...) returns false and that GetDatabaseVersion still returns "1.0.0".